The solid/flat rectangular bar members name their section shape and segment type with enum names that are inconsistent with the rest of the steel design code. Examples are EShape.ShapeEx_SolidRectangle and ESegmentType.RectangleSolid. Other bar members use yet other spellings. These references need to match the consolidated shape and segment vocabulary so that the members compile and classify against the same names everywhere.

Today the AISC360_05 rectangular bar member builds its compression classifier and its AISC341_05 seismic classifier with EShape.ShapeEx_SolidRectangle. It also registers a single segment, d long and b thick, with ESegmentType.RectangleSolid. The related 2010 flat bar and the round bar members use different names again, such as k_RectangularBar, k_Web, Bar and Web. The AISC341_05 design code's case switch now works from a common set of names like Web_I_C, Flange_I_C and Wall_CircularHSS, and the shapes are settling on SolidRectangle and SolidCircle. This file has to follow.

I'm replacing the shape with EShape.SolidRectangle in both classifier factories. The segment type becomes ESegmentType.Web_I_C in AssignClassificationSectionInformation and AssignSeismicClassificationSectionInformationAISC341_05, which matches how the flat bar already treats the whole bar as one web segment. In the AISC341_05 switch, Web_I_C falls into the Case2/Case4 branch. For a non-box shape it takes the non-Case2 path, so the chosen case probably now depends on that branch's inner condition rather than on an old name. I should check that. The dimensions passed (d, b) stay the same. A test should classify a rectangular bar under both compression and seismic rules and compare the result with before.